The loader test class that starts a server and calls its InfoHandler keeps its client plumbing private. This includes picking a free loopback port, waiting until the server accepts connections, and building a proxy that sends the current call context's credentials. Other loader tests also need to talk to a server on 127.0.0.1, and they would have to copy these helpers. The goal is one shared place for this client setup that any loader test in the LOADER_IN_BUILD build can use. The existing test should behave the same as it does now.

Right now the test class holds three static helpers and a nested class. GetFreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. WaitUntilListening tries a TcpClient connection to 127.0.0.1 up to 600 times, sleeping 100 ms after each SocketException, and throws a TimeoutException if it never connects. CreateProxy builds a PlasticServer from a plastic:// address on 127.0.0.1, creates a ClientTransport, and passes it to ProxyCreator.Create wrapped in InvokeWithCallContextCreds. That wrapper forwards every call with CmCallContext.Current.GetCredentials(). The test uses all of these to start the server, wait for it, set alice's credentials, and compare the result of GetUtcTimestamp against the current time.

This code has nothing to do with the single test it lives in. It describes how any loader test reaches a local server. While it stays private, every new test either duplicates it or ends up in the same class.

I will move these members into an internal static class, TestClient, in the Tests.Loader namespace, wrapped in the same #if LOADER_IN_BUILD guard. The method bodies stay as they are. The only change is the timeout message, which becomes "Nothing listens on port ..." instead of "The server did not listen on port ...". The new class is no longer tied to one kind of server, so the message should not assume one either. I considered a base class for the tests instead, but a static class is simpler and matches how the helpers are already written, since none of them hold state. InvokeWithCallContextCreds moves too and stays a private nested class. No caller needs to see it, only CreateProxy.

In the test, the three calls change to TestClient.GetFreePort, TestClient.WaitUntilListening and TestClient.CreateProxy. The test then no longer needs the System.Net, System.Net.Sockets or PlasticPipe using directives, so I remove them. It still uses System.Threading, Codice.CM.Common for the credentials types, and the server namespaces, so those stay. The new file needs its own using for Codice.CM.Common, because CmCallContext appears in the wrapper. One edge case stays as it is: GetFreePort releases the port before the server binds it, so another process could take it in between. Moving the code does not change that.

The existing test is enough to check the move. It has to compile under LOADER_IN_BUILD, and it still has to reach the server through the shared proxy, get a timestamp within one minute of UtcNow, and delete its temp folder. If a second loader test starts using TestClient, that will show the helpers really are independent of this class. The other files that use the helper still need a look to make sure none of them keeps its own copy.